The catch handlers in this screen's code, and in several other screens, wrap unexpected exceptions with the bare number 36 under "BrabevexCl". Nobody reading a handler can tell what 36 means, and the same magic number is copied into dozens of places across the project. We want every one of these handlers to refer to the generic "unexpected error" code by a meaningful name, with no change at all in what users see or in the code recorded. Handlers that find an error already recorded on the thread must still leave it untouched.

Every catch block in this file follows one pattern. It casts Thread to Brabevex.Context.BrabevexThreadContext and checks whether Exception.Number is 0. If it is, it calls Exception.Raise("BrabevexCl", 36, ex.Message, ex) so the caught exception becomes the inner exception of a generic error. It then calls Thread.Presentation.ShowException() and does not rethrow. The literal 36 is the only thing that identifies this as the "unexpected" code. Its meaning lives in people's heads and in a few comments, such as the one in another screen that says an error already set "keeps its own number and message instead of being replaced by code 36."

The problem is readability and consistency, not behaviour. The same number is repeated in every handler here, in the other FunilVendas screen, in the ControleMateriais report and in the Bancos screen. If it is mistyped in one place, nothing catches it. I want every handler to say ErrorCode.Unexpected. That way the intent is visible at the call site and the value is defined in one place.

I could declare a private constant in each class, or a shared constant in the PelsaZa.SGE layer. Both would still scatter or duplicate the definition, and both would tie the value to our code rather than to the framework that owns the "BrabevexCl" code space. In the Bancos screen the name resolves through a using for Brabevex.Client, so the code probably belongs with the framework client. Referencing it there keeps the "BrabevexCl" source string and its number coming from the same place. I am also not pulling the whole if-then-Raise-then-ShowException sequence into a helper method. That would be a larger structural change across many files, and this task is only about naming the code.

Two things need checking before I rely on this. First, ErrorCode.Unexpected must resolve to exactly 36, or the recorded number changes for anything that logs or matches on it. Second, Raise has to accept the value as written. If ErrorCode is an enum and Raise takes an int, the call will not compile without a cast or a suitable overload, and I need to confirm which case applies. This file also needs the right using or a qualified name. The Bancos screen gains a using for Brabevex.Client, but I still need to check whether this file already has one.

The guard on Exception.Number == 0 stays exactly as it is. A framework error already on the thread keeps its own number and message, and only otherwise-unclassified exceptions get the generic code. The three-argument Raise call in the Bancos screen, which passes no inner exception, is only renamed too, so it still drops the inner exception as before. The other handlers in this file keep passing ex through. I also need to search the remaining files for any leftover literal 36 passed to Raise with "BrabevexCl", so the replacement is complete rather than partial. I should watch for the single-line if form used in the other FunilVendas file, where a loose text search could miss the pattern.

A test should pin down that a handler catching a plain exception, on a thread whose Exception.Number is 0, records source "BrabevexCl" with number 36, the original message and the original inner exception, and then shows the error without rethrowing. A second test should pre-set a non-zero number on the thread context and confirm the handler leaves that number and message unchanged. Together they prove the rename changed neither the value nor the guard.